Several tests in the BikeGame test suite each repeat the same boilerplate: hold the right trigger, wait for some condition for a number of frames, and release the trigger in a finally block. One of those copies, the checkpoint test, even skips the finally, so a failed wait leaves the trigger held. The variants keep drifting apart. I want one shared way for a test to say "ride forward until this holds, within this many frames, or fail with this message". It should always let go of the trigger, so tests read consistently and can't leave input stuck for the ones that follow.

Right now the tests that drive the bike forward each write out the same pattern inline. They call Hold with Buttons.RightTrigger, assert that host.WaitFor on some predicate returns true within a frame budget, and call Let in a finally. I count that in the one-way beam test (X > 420 or off bike, 300 frames), the ghost playback test (the private field "l" above zero, 120 frames), RideToFinish (Update_Sumbit_Screen, 600), and RideUntilThrown (_Off_Bike, 300). The checkpoint test does it without try/finally. If its 120-frame wait for CheckPointStartLoc fails, the assert throws before Let runs and the trigger stays held.

The underlying issue is duplication. It has already produced one inconsistency, and that inconsistency matters because Let waits until GamePad.GetState reports the button up. If input leaks past a failure, it could probably disturb whatever runs next on the same host. I'd rather have a single helper that owns the hold/wait/release sequence so the release can't be forgotten.

I'll add a static helper taking the host, a Func<Game1, bool> predicate, the frame limit, and the failure message. It does Hold, then asserts WaitFor inside try, with Let in finally. Passing the message in keeps each call site's diagnostic text exactly as it is today. Passing the frame count keeps each budget unchanged: 300, 120, 120, 600, 300. I considered just making RideToFinish or RideUntilThrown more general, but each of those has a specific meaning and RideToFinish returns the timer. So I keep them as thin named wrappers over the new helper. RideToFinish still reads Game_Time_Trial_Mode_Timer after the ride, and RideUntilThrown becomes a one-liner. The helper returns void. Callers that need state afterwards, like the beam test checking _Off_Bike and _Crashes, read it with host.Do as they do now.

There are edge cases to keep in mind. The beam predicate is a disjunction that stops on either passing X 420 or falling off. Its follow-up asserts then distinguish the two cases, and that must stay as is. In the checkpoint test, the only behavioural change is that a failed wait now releases the trigger before the exception propagates. When the wait succeeds, the order of operations is the same as before: release, then assert the stored location equals (150, 0). If Let itself fails inside finally, its assertion would mask the original failure message. That was already true for the existing try/finally copies, so I'm not changing it. I need Func in scope, which probably means checking the file already imports System.

Nothing outside these helpers and call sites should need to change, since Hold and Let remain as they are and other tests can keep calling them directly.

For verification, the existing tests are the real check, and they should pass unchanged. The point worth pinning down is that after a timed-out ride the trigger is up again. A deliberately failing predicate with a tiny frame budget, followed by a check that GamePad reports RightTrigger released, would demonstrate that, though I'd only add it if it doesn't make the suite flaky.